Network sends across the client pass bare numbers as the command and sub-command bytes, for example 3 and 14 for a download-path request or 3 and 5 for a day change. Nobody can tell which message a call sends without looking up the numbers. Each call should name its message instead, so the code is easier to read and mistakes are less likely.

In this class, two calls to ManagerScript.Instance.m_ClientNetwork.Send pass literal bytes. The movie download-path request uses (byte)3, (byte)14, and the change-day request uses (byte)3, (byte)5. Other classes do the same with 3/16, 3/18, 3/26, 4/1, 4/3, 6/6 and 7/7. The meaning lives only in the numbers, so a typo or a reordered pair would still compile and go unnoticed. I'll replace the literals with named enum members: Network_Cmd for the main command and one enum per group for the sub-command, such as Network_Main, Network_Date, Network_Wei and Network_Work. Enums fit better than scattered const ints because they group each message under its command, and the casts keep Send's byte signature unchanged.

The underlying values must match exactly. Network_Cmd.Main has to be 3, Network_Main.CTS_DownLoadPath 14 and Network_Main.CTS_ChangeDay 5. The other call sites need the same care. A test, or at least a check, should confirm that every enum member equals the byte it replaces, so that the bytes on the wire do not change.